The live view offers only the multi-split, single and automatic modes. There is no way to pick the combined view, which pairs the 3D history display with the selected device, even though that view exists in the codebase. Please make the combined mode selectable in the live control, and hide the frame host while it is active, as automatic mode already does. The capture-status checks in the live view also need to follow the renamed status values, so that autostart is set for connected devices.

Right now the live control view model builds its mode list from MultiSplit, Single and Automatic, then picks the first one. Two places decide whether the frame host is visible. The mode setter and OnVisibleChanged both collapse _frameHostVM only when the mode is Automatic. The combined view draws through its own display manager on the 3D control, so leaving the frame host visible would put split frames on top of it. I'll add Combined to the list and extend both checks so Combined collapses the frame host the same way Automatic does. Both checks should stay in step.

The Visibility setter currently calls OnVisibleChanged every time it is assigned, even when the value does not change. Each call that makes the control visible runs _model.Init. Now that modes create and release heavier displays, a repeated Init is wasteful and probably rebuilds the view for no reason. An early return when _visibProp already equals the new value prevents that. I should check that no caller relies on setting the same value again to force a refresh.

The capture-status enum now uses Connected where this code checks Capture, matching the other places that switch to Connected. The autostart loop should therefore mark engines that are Connected or GpsOnly. Tests should cover three things: switching to Combined collapses the frame host and switching back shows it; setting Visibility to its current value does not call Init again; and a Connected engine gets IsAutostart set when settings are saved.